Desaturation filtering and arousal lookups in the phase detectors depend on period relations whose names are ambiguous. "Inside" does not say which period contains which, and "Undefined" is used where "any overlap" is meant. Each call should state its intended relation explicitly, and detection results should not change.

In this phase, AddDesat rejects a desaturation when any artifact stands in the Inside relation to it. It keeps the period only if `not_in_artifact` is true. When no union has been built yet, the desats-and-arousals iterator collects arousals through `activeMarkers.Find(Period.Any, Period.Relation.Undefined, Types.Arousal)`. Using Undefined there only works if the finder treats it as a match-anything overlap, which is an accident of naming. A sibling phase already has the same problem with `Undefined` in its scored-xpnea check, and another mixes in an `IsRelatedTo(..., Intersects)` form. I am moving these call sites onto the relation names Overlaps and LiesWithin. That way each one says what it means. I am not folding everything into one relation.

This phase rejects a desat only when it lies within an artifact. The other AddDesat rejects on any overlap. I keep that difference rather than make the two uniform, because it is a behavioural choice. I still need to check the argument order of `AnyIsRelatedTo(relation, period)`, so that LiesWithin does not end up meaning the artifact lies within the desat. Tests should show three things. A desat fully inside an artifact is refused. A desat that only partly overlaps an artifact is still added. Every arousal is returned when the query uses `Period.Any`.